Queries that filter on an account property path can only compare it against one account. Callers need to say "the account here is one of these accounts" or "none of these accounts" in a single condition, without building a chain of single-account comparisons.

The account property path class exposes sub-paths such as CreditLimit, CloseCreditLimit and IsDeleted, but nothing on it builds a condition that matches the account against a set. Code that wants to filter transactions or participants by a group of accounts has to fall back to raw criteria or repeated comparisons. The lookup helper that gathers open transactions as a BaseObject list suggests callers will hold collections of BaseObject, so I take IEnumerable<BaseObject>.

I collect each object's ObjectID into a list and hand it to Criterion.Create with the path's Name, choosing CriterionOperator.In when equal is true and NotIn otherwise. A single bool flag mirrors "equal / not equal" rather than adding two methods. Edge cases still need a look: an empty set, because how In or NotIn with no IDs behaves depends on Criterion, and null entries in the set. This needs System.Linq and System.Collections.Generic. A test should pin down both operators and confirm the IDs passed match the accounts given.